In the RotaryHeatExchange.Messages lookup, FindMessage hands back the single shared message instance for each code. When a caller fills in its arguments, every other holder of that message sees those arguments change. Any message passed around or held onto can quietly pick up another call's arguments. Each caller should get its own message, so that arguments stay with the call that supplied them.

Today FindMessage(code) returns LookupMessage(code) directly, and its doc comment admits the instance may still carry arguments from an earlier call. The args overload also works on that same shared instance. It clears GetArgumentList() and then refills it on every call, so the latest caller overwrites everyone. The cause is handing out the registered object itself. Clearing the list only hides stale arguments from the newest caller and does nothing for earlier holders. I return a copy instead, and DorviRixOperationMessage gets an internal Copy that memberwise-clones and gives the copy its own argument list, keeping null as null. Both overloads go through the copying path. The args overload then builds on FindMessage(code), and since the copy is fresh it no longer clears first.

The unknown-code case has to stay null, so I use LookupMessage(code)?.Copy(). A test should check two things. First, two calls with different args yield independent argument lists. Second, the registered instance's list is unchanged afterwards. A similar lookup elsewhere in DorviRixCalculation still clears the shared list when args is non-null. I only fix its comment here, and that path still needs a look.